Plug-ins cannot be handed users, XEP objects, folders or external publications. The SDK's type enumeration has no members for them, so converting any of them fails with an "is not supported" error. The same gap exists for the Application, ManualError and Validation levels, and for the Text, Expression and FloatingValue value types. Plug-in code running against those objects breaks instead of seeing a type or level it can check. These kinds should convert into the SDK and back the way modules do, and the tests should pin down which conversions work.

Today the SDK's IshType enumeration stops at ISHBaseline. PluginTypesConverter.ConvertIshType therefore has nothing to return for ISHUser, ISHXEP, ISHFolder or ISHExternalPub, and they fall through to the default branch, which throws RalreRaInvalidOperationException. The tests state this outright: IshType_UnknownToTheSdk_Throws expects ISHUser to throw. The level converter only knows None, the document levels, Project, Annotation and Reply. The value-type test says only value and element round-trip and everything else throws.

The cause is simply that the SDK surface is narrower than the configuration. I add ISHUser, ISHXEP, ISHFolder and ISHExternalPub to the SDK enum with the next free numbers after ISHBaseline's 9, so existing numeric values do not move. Then I add matching cases in both directions of ConvertIshType, except the reverse case for ISHFolder. Levels get Application, ManualError and Validation, and the value-type converter has to carry Text, Expression and FloatingValue through. I could add a catch-all that casts by numeric value, but the two enums are separate and their numbering is not guaranteed to line up. Explicit cases keep the default throw meaningful for anything still unsupported.

ISHFolder needs care. Into the SDK it maps cleanly. The reverse method does not get a folder case in this step, so a folder cannot come back out and converting IshType.ISHFolder still throws. I document that on both converter methods so nobody assumes a round trip. The test records it as the current state, not as a goal. The reverse switch also needs a look for the types it covers after this edit, and the type round-trip test I write deliberately covers only ISHModule and the newly mapped types. At the level side, BackgroundTask still has no SDK counterpart and must keep throwing, and SdkIshValueType.id still has no configuration counterpart.

The tests change shape. The old theories listed pairs and asserted each direction separately. For the newly supported types, levels and value types, I would rather assert that converting there and back returns the starting value. So ConvertIshType_TheSdkTypes_RoundTrip loops over ISHModule, ISHUser, ISHXEP and ISHExternalPub. ConvertIshLevel_TheSdkLevels_RoundTrip loops over Application, Language, ManualError, Validation and Reply and still asserts BackgroundTask throws. ConvertIshValueType_TheSdkValueTypes_RoundTrip covers element, Text, value, Expression and FloatingValue and keeps the id throw. A separate ConvertIshType_Folder_MapsIntoTheSdkOnly pins the one-way folder behaviour so any later change to it is visible.

Alongside this, the test helpers are being unified. Other test classes and a new BorderControl test build field definitions with FakeFieldDefinition, which takes an id first. So here I replace InMemoryFieldDefinition(name, type) with FakeFieldDefinition(1, name, type) everywhere in PluginMetadataContextTests. I rename the in-memory managed-object context to FakeManagedObjectContext to match that naming. Its behaviour, keeping FieldValues per IshLevel and taking an action and a level in the constructor, stays as it is. Every construction site in the metadata-context tests has to follow the rename: LanguageContext, the logical-level checks, the protected-field write test, the conditions test and the product-definition test.

What the tests must pin down, then: each newly supported type, level and value type survives a round trip unchanged. Folder goes into the SDK but throws on the way back. BackgroundTask and the SDK id value type still throw RalreRaInvalidOperationException. The existing metadata-context assertions, such as a logical context not reaching deeper levels, must keep passing with the renamed helpers.